When the content area is smaller than the window in both height and width, the window is scaled only to fit the height. If the width is the tighter limit, the window still spills past the content area horizontally. The window should fit inside the content area in both dimensions.

SetUpWindowSize checks height first. If ContentRectTransform's height is less than _window's height, it scales by the height ratio minus _offsetPercent and never looks at width. Width is considered only in the else-if branch, which runs when the height fits. So when both dimensions overflow and the width ratio is the smaller one, the chosen scale is too large and the window stays too wide. Reworking the branch order would be messier, so I'll keep it and, inside the height branch, take Mathf.Min of the height and width ratios before subtracting the offset. When width does not overflow, its ratio is at least 1, which is above the height ratio in this branch, so the min returns the height ratio and behaviour there is unchanged.

I'll also extend the summary comment to say the smaller ratio is used when both overflow. A test should cover a window that overflows in both dimensions with width as the tighter one, and check that the scale equals the width ratio minus the offset. A second test should cover height-only overflow and confirm the old result. Because rect ignores localScale, calling the method again should still give the same scale.